The map search popup does not work end to end. Typing a place and pressing enter runs no search near where the user is standing, and picking a result only records the building name without plotting a route. The search should run from the user's scanned start point, on that point's floor, and choosing a result should draw a route from the start point to it. Unused imports in the popup should also go.

The MapSearchBox popup's selection handler sets App.NavigatingToBuildingName from the first selected SearchResult. Nothing asks the map service to route there. I need a constructor that runs InitializeComponent, sets up display properties and the footer image, gives MySearchResults its item template, gets IMapUIService from DependencyService when the field is null, and subscribes to SearchResultsReceived. SearchEntry_Completed then calls SearchLocations with the entry text, the start location and its floor. The selection handler also calls CreateRoute from the start point to the chosen result's Location. The start point is App.QRLocationModel. It needs a way to become a map Location, so I'm giving QRLocationModel a ToLocation method that carries latitude, longitude and floor. That beats building the Location by hand in each caller, and GoogleMapsPage's render button can use it too.

The selection handler already indexes e.CurrentSelection[0] without a check, and its own comment says an empty selection would throw. The new CreateRoute call reads the same item, so I should look at whether that path can run with nothing selected. App.QRLocationModel may be null before a scan. Searching or routing would then throw, so that flow needs a look as well. With the Extensions, Map, Requests and FontAwesome imports gone, I should confirm the file still builds. A test should pin down ToLocation, checking that latitude, longitude and floor all carry over, because the search relies on the floor.